The configuration utility cannot read or write the DSS settings that are exposed as WS-Transfer resources, such as the template list. The shared channel factories for Resource, RolePolicyResource, DataSource and ResourceFactory are declared, but they are probably never populated, so any model that relies on them gets nothing to talk to.

Data models need two things. They need a factory for each of these endpoints, built from its named client configuration and reused after that. They also need a simple way to fetch a resource's XML by its resource URI at a given service address, and to replace it with new XML. Without this, the template and settings screens cannot load or save.

Today the four ChannelFactory properties (ResourceChannelFactory, RolePolicyResourceChannelFactory, DataSourceChannelFactory and ResourceFactoryChannelFactory) are get-only auto-properties with no initializer. Static fields with matching names sit next to them: _resourceChannelFactory and its siblings. Nothing ties the properties to those fields, so unless a constructor assigns the properties, they read as null. The doc comment already describes the intent: one factory per binding, created and cached on first use. The code just never does it.

I will give each property a body that returns its static field, or creates and stores a factory keyed by the endpoint configuration name: "Resource", "RolePolicyResource", "DataSource" and "ResourceFactory". Using the existing static fields keeps the cache shared across instances, which is what the comment asks for. I could fill the properties in the constructor instead, but that would create every factory for every model, even models that never use some of them. Lazy creation builds only what is touched. The null-coalescing assignment is not thread-safe. Two threads racing on first use could each build a factory and one would be kept. That is wasteful but should not break a call. The client configuration must define endpoints under exactly these four names, and I still need to confirm that in the app config.

On top of the factories I want a small WS-Transfer surface. One method gets a resource's body as an XmlElement, and one puts a replacement element. Both take the EndpointAddress and the resource URI from the caller, create a channel from ResourceChannelFactory, and run the call through the existing Invoke wrapper so they get the same retry and back-off as other calls. The request is a raw Message. Its action is the 2004/09 transfer prefix plus "Get" or "Put", and it carries a ResourceURI header in the WS-Management namespace naming the resource. I take the MessageVersion from the factory's binding rather than hard-coding one, so the envelope and addressing version always match what the binding expects.

There are a few edge cases. Get has no body, so the message is created without a reader, while Put wraps the supplied element in an XmlNodeReader. On Get, I must load the body into an XmlDocument before the response message is disposed. Reading after disposal fails, so the load happens inside the using block, and returning DocumentElement afterwards is fine because the document is independent of the message. On Put, nothing from the reply is needed, so I close the response straight away.

Other code has to follow. The template data model will call the get method from its GetData to pull the templates resource. The shared data model base needs helpers to turn those elements into typed settings and back. The XML serializer root has to take the element's actual name and namespace, because a service's element names may not match the class. Classes that derive from the base should probably qualify it as Framework.DataModel, since the bare name DataModel is ambiguous inside a DataModel namespace.

A test should pin down the message details: the action string for each operation, that the ResourceURI header uses the WS-Management namespace and carries the given URI, that Get has an empty body while Put carries the supplied element, and that reading a factory property twice returns the same instance. A round trip against a stub service would also confirm that the body of the Get reply comes back intact.